After drawing a graph that uses a primary axis, drawing a bar graph or the list-based graph in the other branch can still pick up that earlier primary-axis choice. These two graphs should start with no primary axis so they reflect only the current selection.

The field _primaryaxes is set by other graph paths. The two branches I am touching build their output only from GetSelectedAxes() as secondary axes. One is the list branch where position i maps to table column i + 1. The other is the bar branch, which starts at table column 2. Neither branch resets _primaryaxes, so whatever an earlier graph left in it probably survives. Later code that reads the field then treats a stale column as the primary axis.

I will set _primaryaxes to -1 at the start of each of these else branches, before the secondary axes are gathered. I could reset it once at the top of the method. But the other branches assign it themselves, so a local reset keeps their behaviour untouched. I still need to confirm that the code reading _primaryaxes treats -1 as "no primary axis" rather than as an index. The bar branch's error path returns before the reset, which is fine because nothing is drawn there. A test should draw a graph with a primary axis, then a bar graph, and check that no primary series or axis appears.